In level 11, the main bar items that get dropped on this target should return to their saved positions. On machines whose locale uses a comma as the decimal separator, they end up in the wrong place or throw a parse error. Position restoring should behave the same under every system locale.

The helper in Item11A turns a string like "(x, y, z)" back into a Vector3. It strips the first and last characters, splits on commas and calls float.Parse on each part. float.Parse with no culture uses the current thread culture. The string is probably produced by Vector3.ToString, which writes a period as the decimal point. On a German or French system, "1.5" is then read with "." as a group separator, giving a wrong value, or it fails outright. The split on ',' only works at all because the vector format uses commas between components.

The fix is to parse with CultureInfo.InvariantCulture, so the period is always the decimal point whatever the machine's locale. That matches how the values are written. Changing the separator or switching the thread culture globally would be more invasive. A test should round-trip a vector with fractional components while the current culture is set to de-DE, and check that the parsed x, y and z match.